Importing serial intercept records misbehaves in three ways. When the owner check fails for a row, the exception escapes and the row's error message is lost rather than reported alongside the other row messages. When some serials in a group turn out to be invalid, rows that were already marked successful stay in the result, so success counts overstate what was saved. A purely numeric message too large for a 64-bit integer makes the numeric check throw instead of returning false. Import results should be accurate and errors reported per row.

Right now the owner check in the per-row loop, CheckOwner(allSkuEntity, model.OWNER_ID), runs unguarded. Any exception it throws escapes the row handling instead of landing in msgResult like the other validation messages. I want to wrap that call and add ex.Message to msgResult, so the row records why it failed and processing continues the same way as other validation errors.

Inside the per-owner try block, every serial that passes validation immediately adds a SyncResult with IS_OK "Y" to result. Later, if invalidList is non-empty, a BusinessException is thrown, but those "Y" entries are already in result, and SuccessCountNum counts them. I could remove the entries in the catch, but that is fragile. It is cleaner to buffer them in a local tempResult alongside tempList. I then merge into result only after the invalid-serial check passes, at the same point where tempList is added to validSerialIntercept. That keeps the reported results consistent with what is actually saved.

The numeric helper uses the regex ^\d+$ and then Int64.Parse. A long string of digits matches the regex but overflows Int64, so Parse throws. I will keep the regex and fold Int64.TryParse into the condition, leaving result at 0 on a failed parse and returning false.

Tests should cover three cases. First, an owner-check failure should show up as a message and not as an unhandled exception. Second, a group with one invalid serial should add no "Y" results and should not change SuccessCountNum. Third, a 25-digit string should return false without throwing.